When a financial entry with several installments is saved, its rateios (cost splits) and cheques get attached to the wrong installment, or are not saved at all. This happens when one installment has more than one rateio or cheque. Each rateio and cheque should be saved against the installment it belongs to, so no allocation or cheque is lost or misassigned.

Right now the save loop inserts each installment, gets its new id in id_gerado, and then saves only rateios[Rt] and cheques[Rt]. Rt is a counter that goes up once per installment. So the pairing depends on list position. If the first installment has two rateios, the second installment gets the first one's second rateio. Any entries past the number of installments are skipped. The comment above this code already describes the flaw. Each rateio and cheque carries IDXRAT and IDXCHQ, which are probably the position of the owning installment in Lanc. Matching on those is the correct link. Matching on the counter is only an accident of ordering.

The fix is this: for each installment i, scan the whole rateios and cheques lists and save every entry whose index equals i, using id_gerado. I compare against i and not Rt. They probably move together, but I should check that. Rt still gets incremented, and other code may still read it. I also need to confirm that Open fills IDXRAT and IDXCHQ with the same index base as i. The scan costs O(n·m), which is fine at these sizes. An installment with no matching entries should save nothing and leave retorno_rt and retorno_ch unchanged. A test should load two installments, give the first two rateios and the second one, and check that each rateio and cheque ends up with its owner's new IDLANCFIN.